The UCM hook keeps its own copy of the logic that snapshots the content database's dictionary keys before a call and then records newly added assets as coming from UCM. The same snapshot-and-diff behaviour already exists in shared code used elsewhere, so the two copies can drift apart and any fix has to be made twice. I want the UCM hook to use the shared behaviour. Attribution must not change: new CharacterItems and ProjectileEntities still get labelled "UCM", fields that could not be read at snapshot time are still skipped, and no snapshot still means nothing is recorded.

Before the call, the hook walks kDatabaseFields, reads each dictionary through GetDictionary, and copies its keys into a HashSet. The copy is needed because the call being diffed mutates the dictionary. The hook assigns the finished map to s_before only after every field is read. After the call, if s_before is set, it walks each field that has a baseline and skips keys that were already there. For each new GameObject it looks for a CharacterItem on the root, then in children including inactive ones, and records it via RecordExplicitSource with "UCM". If no CharacterItem exists anywhere, it looks for a ProjectileEntity the same way and records that. It counts what it records.

The shared DbDiffUtility already does this. Its Snapshot copies keys per field using UcmLucmHook.GetDictionary. Its Capture iterates the snapshot's entries, so fields missing from the baseline are skipped. It checks the CharacterItem first and looks for a projectile only when there is no item. It takes the assembly and display names as arguments. The one visible difference is that it calls GetComponentInChildren(true) directly, without first trying GetComponent on the root. That is equivalent, because GetComponentInChildren also checks the object itself. So I replace both inline blocks with Snapshot() and Capture(s_before, "UCM", "UCM"). I keep the assign-after-success pattern so that an exception still leaves s_before null. I also move the explanatory comments into the utility so that reasoning stays with the code.

Edge cases are a null snapshot and a field that was unreadable at snapshot time. In both, Capture should record nothing rather than treat every entry as new. I am relying on Capture returning 0 for a null snapshot, and I need to confirm that against its body. The db null check and early return in the capture path stay. I should also check whether kDatabaseFields and the local db variable are still used elsewhere in this hook once the loops are gone. If they are not, they can be dropped.

A test should seed a database and take a snapshot. It should then add one key holding a prefab with an inactive child CharacterItem, and another key holding only a ProjectileEntity. It should assert that both are attributed to "UCM", that pre-existing keys are ignored, and that the count is 2. A null snapshot should yield 0.